The pirate AI tests cover a few scenarios, but two behaviours are not pinned down. First, a pirate killed by the player should explode and vanish without starting its dive. Second, the agent's rules need checking: the sensor sees only within its radius, an attacker stays targeted even outside it, reinforcements are called once and only after repeated hits, and the agent stops completely whenever the game leaves the LEVEL state, then resumes when LEVEL returns. Without tests, regressions in these rules would go unnoticed.

The existing tests in this class spawn a pirate with InLevel, drive the engine with EngineHost.RunSeconds, and check that the pirate reference compares equal to null after a while. None of them covers death caused by the player, and none checks the perception, help and pause rules together. I want two new tests that use only the helpers already in the class: InLevel, PlayerShot, Target, Enemies and Player.

For the death case, I subscribe to OnActorsDeath and OnActorDive, call GotAttackedBy(Player, 150f), and run three seconds. The test asserts that death fired, that the dive event never fired, and that the object is destroyed. I am assuming 150 damage is lethal; I still need to check the pirate's health.

The rules test puts the player 300 units away and asserts there is no target, so 300 is probably beyond the sensor radius, which I should confirm. After one shot, with the player moved back out to 300, the player's transform must still be the target, and Enemies must still hold just one entry, because one hit must not bring help. Three more shots should give exactly two enemies, so help arrives once and is never spawned again. For the rest case, I switch to PAUSE, step one frame, and record the position. After a second, the agent must not be both active and able to move, and the position must be unchanged. Back in LEVEL, it must move again. That last check also guards against the agent freezing for good after a pause.